Rule types that arrive under another component's naming ("002": SENDED_EMAIL, RECEIVED_EMAIL, REPLY_X_4HOURS, and so on) do not match any member of the rules enum today, so those rules fail to map. They should resolve to the same rules as the existing names.

The enum in GarneVo.DataSource already collects alias names for the canonical rules. For example, ReplyEmailSendBoxInEightHoursToADay, PostReplyEmail and OpenEmailWindows map onto OneDayReplyRules, ForwardingEmail and ReadEmail. The "002" names have no member at all, so parsing one of them by name probably fails. The fix is to add them as further aliases rather than write a separate translation table, which keeps everything in the one place that already does this. The tricky part is direction. 002 names things from the contact's side, so SENDED_EMAIL means our ReceivedRules and RECEIVED_EMAIL means our SendRules. I'll note that in a comment so nobody later "fixes" the apparent swap. REPLY_1HOURS maps to ForwardingEmail and READED to ReadEmail.

Because these are aliases, ToString on those values may return a different name than expected. Any code that round-trips names needs a look. A test should parse each 002 name and check it yields the intended canonical value, with the sent and received swap checked explicitly.